Starting the tower from the celebration screen's tower page does not work. It opens the wrong screen with the wrong mode, so the player never gets the level check, the challenge-count prompt or the accept sent to the server. The tower page should hand off to the tower screen so a run can actually start.

Right now UI_ID.TOWER_COUNT is 24. That points the tower start at the UI024_StarPosition page, and BattleSys.eSelectMonster.TOWER = 5 is one of that page's "other values", so it opens the team-pick challenge. The tower screen itself is 76: UI_IDs already names 無盡塔 as 76. So I'll set TOWER_COUNT to 76, and in BattleSys set eSelectMonster.TOWER to 1, UI076_Tower's SelectBarrier tab. On that tab a tower with no challenge count sends the accept, and a tower with a count shows its stages. I'll also rewrite that enum's doc comment. I'm keeping the name TOWER_COUNT rather than switching callers to UI_IDs, because callers already use it. I still need to check that nothing else relies on TOWER_COUNT meaning 24.

A test should run the flow from UI107. Below level 8 it should show "The tower opens at level 8." At level 8 or above it should ask the count, then confirm, and nothing should be sent until the player presses go. Go should send "5,13" and should not open screen 76 before the reply arrives. The disassemble test also moves to reach UI037 through UI107.